The platform helper in DorneLix has nothing for push notifications, so callers that register for push, set up notifications, manage push tags or set a Dengta user id have nothing to call. On this platform there is no push service. Calls should still be accepted, and a registration attempt should report plainly that it failed.

Today this class offers things like UsedMemory but has no push surface. Code that expects one, probably the SDK manager that is now gaining a `using DorneLix`, cannot reach these calls here. Since no push service exists, I will make registration fail honestly rather than pretend. RegisterPush hands the callback a message saying registration failed because there is no push service, includes the account, and returns false. A null callback is skipped. SetupPushNotification only logs a line. Tags go into a HashSet, so a repeat add or a removal of a missing tag does nothing. The Dengta user id is just kept in a field.

I considered throwing or returning success, but callers would then crash or wait for a token that never comes. A test should check that RegisterPush returns false, that it calls the callback once with the account in the text, and that it copes with a null callback. I also need to check whether callers treat false as a retry trigger.